The Hermitian (complex double) eigen system still has no working solve for its eigenpairs. Users need CalculateCompleteEigenSystem to return all eigenvalues and eigenvectors, and CalculateEigenSystem(k) to return the k smallest. Both must leave the stored matrix intact so that a later call with a different k still works. A count LAPACK cannot serve, such as more vectors than the matrix order, must report failure. NumberOfVectorsCalculated must reflect how many pairs were actually produced.

I plan one private routine that all the public calculate paths share. It calls LAPACKE_zheevr_work in row-major order with jobz 'V' and the upper triangle. A request of -1 selects range 'A'. Any other k selects range 'I' with il 1 and iu k, so LAPACK returns the k smallest pairs in ascending order. zheevr overwrites its input, so I run it on a clone of Matrix, and repeated CalculateEigenSystem(k) calls keep working on the original data. Matrix is a double[n*n, 2] of real and imaginary pairs, which lines up with _MKL_Complex16 laid out sequentially. I can therefore pin it and cast the pointer, with no copy into a separate complex buffer. For the work arrays I make a size query first, with lwork, lrwork and liwork set to -1. The sizes come back in m_work[0].real, m_rwork[0] and m_iwork[0], and UpdateWorkArrays probably grows the buffers to those sizes before the real solve. I skip the solve if the query itself fails. I store m in m_enum so that NumberOfVectorsCalculated reports what LAPACK produced.

The routine returns LAPACK's info, and the public callers still need a look to make sure a nonzero info becomes false. A k above n should make LAPACK reject the call, and that is the path the test for k = 3 on a 2×2 matrix relies on. The real symmetric and 3×3 classes get the same structure using dsyevr. Tests should check A v = λ v in complex arithmetic, the values 1 and 3 for the small Hermitian matrix, the pair counts for k = 2 and k = 1, and that an invalid k fails.